In the wardrobe/cabinet (YiGui/ChuGui) drag mode, two things go wrong. Re-entering the mode can leave input handlers registered twice. A drag that is released while the pointer is over UI never gets its mouse-up, so the item stays stuck mid-drag. Re-entry should give exactly one set of handlers, and every release should end the drag.

When the default type is YiGui or ChuGui, the code calls EvtListenerStatus(true) on entry. If the mode is entered again without a matching teardown, the listeners probably end up subscribed twice and each event fires twice. The simplest idempotent fix is to unsubscribe first with EvtListenerStatus(false) and then subscribe. That relies on removing a listener that isn't registered being harmless, which I still need to check inside EvtListenerStatus. Tracking a bool "registered" flag would also work, but it adds state that can drift out of sync.

The update path returns early whenever EventSystem.current.IsPointerOverGameObject() is true. That blocks clicks on UI, which is intended, but it also swallows the Mouse0 release. I'll keep the guard and let the frame of Input.GetKeyUp(KeyCode.Mouse0) fall through, so the release logic below still runs. A test should cover starting a drag in the scene, releasing over a UI panel, and confirming the drag ends. It should also check that a press over UI still doesn't start one, and that entering the mode twice handles each event once.